The four-player game screen has no class-level place to keep its per-game state. Setup and the start of play need to share the deck, the face-down cards, the human and three computer hands, each computer's card picker, the chosen card indices and card scores for every seat, the hand-score and total-score labels and their texts, and the leaderboard record. Until that state lives on the object and outlives the method that creates it, the game cannot be set up once and then played. The screen should build and run a full four-player game.

The class keeps the human's hand cards in a list, and its summary says setup order matters: Init fills the control lists and field aliases that OyunaBasla reads, and the constructor always starts a full game. Those aliases and the game objects need somewhere to live across that call order. Right now the class probably refers to members that are not declared on it, so Init has nothing to assign into and OyunaBasla has nothing to read. I'll check every use against the names I declare, since any mismatch is a compile error.

I'll declare them as instance fields next to the existing list, in parallel groups per seat: P1, P2, P3, plus the human (Ins, or Siz in the difference-score texts). I could bundle each seat's state into a small per-player object, and the numbered names suggest that. But the existing code already uses per-seat names, so flat fields keep it unchanged. The label-text strings stay private. The labels, deck, hands, pickers, index arrays, cards, card scores and leaderboard are public, probably because other types such as the computer pickers or scoring classes reach into the screen. A caveat is that the three selected indices per seat start at zero, which is a valid index. Nothing should read them before a selection is made.

LiderlikTable4Multi is becoming partial. Its auto-increment primary key and the local player's score are moving out of the declaration that holds the opponent scores. I need to make sure they are still declared exactly once in another part, because the stored table layout depends on them. A test should build the screen, run the constructor, and check that the deck, all four hands and all four score labels are non-null after OyunaBasla. It should also save and reload one leaderboard row with all four scores intact.